In MoveCircle, the drag-rotation code names the angle in radians `cos` and the sign-test value `i`. Both names are misleading, since one is not a cosine and the other is a 2D cross product. The names should say what the values are, matching the naming used in Painter. Behaviour must not change.

In the drag handling, MoveCircle takes two vectors from the circle's position to the previous and current touch points. It takes `Vector2.Angle` between them and multiplies by `Mathf.Deg2Rad`, then stores the result in a variable called `cos`. That value is an unsigned angle in radians, not a cosine, so the name misreads. The neighbouring comment also talks about the law of cosines, which adds to the confusion. Next comes `i`, which is the z-component of the 2D cross product of the same two offsets from `vO`. Its sign decides whether `rad` goes up or down and whether `runStep` gets a positive or a negative angle.

I rename these to `aRad` and `cross`. Painter already uses `aRad`, and I'm renaming its `varCount` to `cross` in the same pass, so both files read the same way. This is a pure rename. The arithmetic, the `> 0` test, and zero cross landing in the else branch all stay the same. There is no new behaviour to test. At most, a check that clockwise versus counter-clockwise drags still move `rad` in the same directions would confirm nothing shifted.